Several things in the headless build of the game do not behave like the game itself. The debug console's canvas shows from the start. The main menu's button and the console's command field do nothing when clicked or submitted. The boss attacks once and never again. The door puzzle cannot be solved by walking through it. Opening a note does not hold the player in place. The scene build order also looks wrong. Scripted and standard-input play should match what a player sees in the real game, so tests check real behaviour and not calls made by hand.

Today SceneBuilder puts scenes together in code, but much of what the editor would set up is missing. DebugConsole adds a Canvas that starts enabled, so the console is visible before anyone opens it. The menu button gets its Canvas reference but nothing calls EnableCanvas. The console's InputField is not connected to Command either. The tests paper over this by calling EnableCanvas and Command themselves, so a player typing "click" or "type" on standard input cannot reach them. My fix is to start the console canvas disabled and to wire both UI elements through the host, so that a click or a submit goes down the same path as in the game. Then the tests can use Host.Click and Host.Submit. The host's Wire, Click and Submit support still needs a look to confirm it matches this use.

The boss gets a bare Animator. Its ChangeSfxClip, ResetfxClip and ResetAttackID are meant to run as animation events, and nothing fires them. So once isAttacking turns on it never turns off, and the boss is stuck after its first attack. I am giving each attackID value a clip with timed events. Attack 1 fires at 0.2, 0.6 and 1 second; attack 2 fires at 0.2, 1.5 and 2 seconds. That covers the drag sound, the punch sound coming back, and the end of the attack. Faking the events in the boss script would hide the real dependency, while describing clips keeps the behaviour inside the Animator where it belongs. The test should wait frames instead of calling the event methods. It should check that the clip returns to punch, that attackID returns to 0, and that the next attack starts within a bounded window (160 to 185 frames in the test).

The puzzle layout cannot be solved. Switch 2 only works while door 1 is closed, but it sits past door 1, so a player cannot reach it at that moment. I am moving both switches in front of door 1: switch 2 at x, switch 1 at x+1.5, door 1 at x+3, door 2 stays at x+4.5. Switch 2 then opens door 2 while door 1 is still closed, and switch 1 opens door 1. The world test has to use the new positions. It should also walk the solution (Q, walk, Q, walk) and check that the player ends up past both doors, not just that door 2 moves.

Notes do not hold the player, and the reason is update order. Pause probably turns the player's controls and time scale back on in the same frame that NotesController turns them off. Whichever runs last wins. I am setting an explicit execution order: the player's scripts first, then Pause, then SpaceTimeController, then Door and NotesController together. That way scripts that freeze the player or time act after Pause has restored them. This matches the comment I am leaving in Install. Relying on the order components happen to be added would be fragile. Since the rewind and the Door also switch controls, they need the same treatment, and their tests should be watched for changes.

The build list puts OptionsMenu before Credits. I am swapping them so Credits comes first, which is probably the order the project's build settings use. Any code that loads scenes by index should get a look in case it depended on the old order.

Program also needs commands for typing, clicking and the editor features so stdin play can reach all of this. The tests to pin down are: the console starts hidden, the console commands run through submit, the menu button works through a click, the boss attacks repeatedly, the puzzle can be solved by walking, and holding D while a note is open does not move the player while time scale stays 0.